The HUD updater widget reads the simulation script's values (matrix sodium, matrix pressure, blood sodium, blood pressure, neuron firing rate and net free water) by touching its public fields directly. The script now exposes that state through read accessors, so the widget no longer fits its interface. The HUD should take its values through that accessor interface while behaving exactly as before. The ghost sliders are set once at start, and the labels and live sliders are refreshed on each update. Otherwise the physiology readouts break or drift from the script's real state.

The widget touches the script in two places. In the delayed start handler, `delay_ApplyState_OnStart`, it calls `script.begin()` and then sets the five ghost sliders from `matrixNa`, `matrixPres`, `bloodNa`, `bloodPres` and `neuronRate`. It also logs `bloodPres` to the Unity console. Then it unsubscribes itself from `Unit.TopWindow.WindowManager.OnUpdate`, so all of that runs once. In the update path, guarded by `script != null`, it writes the five text readouts and sets six live sliders, the sixth being the free-water bowtie from `netwater`. Every one of those reads goes straight to a field on the script.

The need comes from the script side. Its state is now reached through accessor methods, `get_matrixNa()`, `get_matrixPres()`, `get_bloodNa()`, `get_bloodPres()`, `get_neuronRate()` and `get_netwater()`, and probably the fields are no longer meant to be read from outside. I do not want to put the fields back to public, or add C# properties with the old names, only to keep this widget compiling. That would undo the point of the script's change, and any logic the getters might hold would be skipped. So I switch every read in this widget to the matching getter, one to one. I keep the names exactly as the script spells them, underscores included, even though the style is unusual for C#.

The outcome must not change. The four integer readouts still cast the getter's float result with `(int)`, which truncates toward zero rather than rounding, just as before. The firing rate still formats with `"##.0"`. The ghost sliders still take their values only once, after `begin()`, and the handler still removes itself afterwards. The debug log of blood pressure stays in the start handler, now reading through `get_bloodPres()`. The null guard on `script` in the update path stays as it is. I should check that each getter returns the same numeric type the field had, so the slider assignments and casts need no new conversions. If a getter computes or clamps its value rather than just returning the stored field, the HUD would show something slightly different, and that is worth a look on the script side.

Beyond this widget, I need to search the project for any other code that still reads these six fields directly. Any reader the script's change left behind would fail the same way and should move to the getters too. I will not touch the writers of these values here; they belong to the script.

A test should pin down the behaviour from the widget's point of view. With a script whose getters return known values, after the start handler runs, each ghost slider should hold the matching value and the handler should no longer be subscribed. After an update, each text readout should show the truncated integer, or the `"##.0"` string for the firing rate. Each live slider, including the free-water one, should match its getter. With no script set, the update should change nothing.